In the social menu, the code that builds a friend's contextual menu holds its buttons in locals called `value`, `value2` and `value3`. These names say nothing about which button is which, so anyone reading or changing the menu's branching has to trace each one back to its label string. The locals should have names that state their purpose: the visit button, the remove button and the in-game invite button. The menu's behavior must stay exactly the same: the same buttons, labels, art, handlers and names, added in the same order under the same conditions.

The method builds a `ContextualMenu` for a friend view. It always creates a visit button with `CreateContextualButton`, which calls `VisitFriend` on click. Then, inside a branch whose comment says AI friends get only Visit, it picks between two buttons. If the friend's credential type is not `CredentialType.fed_id`, it adds a red remove button that calls `DeleteFriend`. Otherwise it adds a blue "invite in game" button that calls `InviteFriend`. Each button gets `MouseChildren = false` and a `Name` of "VisitButton", "RemoveButton" or "InviteFriendInGameButton" before going into the menu. The only issue is that the locals are named `value`, `value2` and `value3`, and those names say nothing about which button is which. That matters most in the credential branch, where the reader has to match the second and third names to their label keys.

I'll rename them to `visitButton`, `removeButton` and `inviteButton`, following the `Name` strings and the handlers they wire up. I could instead drop the locals and chain the setup inline, but keeping one local per button keeps the structure as it is and makes the rename trivial to review. I'm leaving the `Name` strings alone. Other code, such as lookups or UI tests, may find the buttons by those strings, so changing them is out of scope and would change behavior. `bitmapBase` and `contextualMenu` in the same method already read acceptably, so I'll leave them.

The rename is local to one method, and each local is used only in its own block. `removeButton` and `inviteButton` sit in separate branches, so they can't collide with each other or with `visitButton` in the outer scope. I still need to check that no field or parameter in this class is already called `visitButton`, `removeButton` or `inviteButton`. A local with such a name would hide a field without any error and quietly change what later code in the method refers to. The same kind of cleanup is happening in the offer menu code, where the checkmark background, checkmark and icon locals get descriptive names. I'll keep the naming style consistent with that.

No behavior changes, so no new tests are needed. If there's an existing test around this menu, it should still show the visit button for every friend. It should show the remove button for a non-AI friend whose credential is not `fed_id`, and the invite button for a non-AI friend whose credential is `fed_id`. Each button should keep its `Name` and click handler.